This view model still reaches for the older collaborative locking calls and the old per-product identifiers. Front-end locks and releases of projects and data folders should go through the current blocker-based mechanism, and the product name in the "save and close" and "project modified elsewhere" messages should come from the unified Data product. Also, when the connection drops while the project is in use, the user should be fully disconnected through the normal disconnect path, not just have the project closed. Otherwise lock state and session state can drift from what other parts of the application expect.

Today the lock and unlock handlers on items and on `dossierData` call `VerrouillerModifsFrontaleSansRetourCallBackHote` when another user takes a model. They call `ValiderModifsFrontaleNouvelIdSansRetourCallBackHote` when it is released. The comments around those calls say what matters about them. The lock is front-end only and must not call back to the host, which would echo the lock callback. Validation must happen after the local token is restored with `SetModificateur(GetJeton())` and before `DeverrouillerModelesUtlisants` frees the dependants. Whatever replaces them has to keep both properties.

The collaborative object probably exposes `AddBlocker` and `RemoveBlocker` keyed by a token. Pairing them on `jetonModificateur` fits how the handlers already work, since every lock and release in this file carries that token. A counted or keyed blocker also copes better with overlapping locks than a single lock/validate flag. That matters for `VerrouillerDossiersEnAmont`, where one folder can be reached from several related models. I still need to check that `AddBlocker` does not notify the host. If it did, the comment's warning about echoing the callback would apply. I also want to confirm that `RemoveBlocker` with a token that was never added is harmless, because the release paths can run for items the lock path skipped. I'm keeping every call at its current position, so the ordering constraints stay as they are: blocker removed after `SetModificateur(GetJeton())`, before dependants are unlocked and before `MettreAJourHierarchie_`.

The product identifiers are the second part. `EnumProduit.YourData` in the save-and-close message and `EnumProduit.YourDataCenter` in the project-modified message both move to `EnumProduit.Data`. For the name lookup I pass `true` as the second argument to `GetNomProduit`. The meaning of that flag is unclear from here, probably a display or long-form variant, so I need to check it gives the wording wanted in `rs_EnregistrerEtFermer`. `ToMessageProjetModifiedConsequence` may build different text per product. Collapsing two values into one could change which branch it takes, and that needs a look.

The connection-lost handler currently shows the automatic-disconnection message, unless a disconnect was requested, and then calls `CloserProjet()`. Closing the project alone probably leaves the session half alive. Routing through `DataDC.DeconnecterProjet(false, false, false)` uses the same teardown as an ordinary disconnect. I need to confirm what the three flags control. My guess is that they skip a confirmation, a save, and a notification to the server, which is the right choice when the connection is already gone. The call stays inside the `ContextIdle` dispatcher callback, so the ordering against the prompt does not change. I should also check that `DeconnecterProjet` does not prompt a second time, and that it does not reenter this handler while `isDeconnexionDemandee` is false.

Nothing else in this file depends on the old method names, so the edits stay local. Any other callers of the old collaborative methods or the old enum values elsewhere still need a separate search.

For tests, I want a lock followed by a release on the same token to leave the item editable again. Two locks from different tokens on the same folder should leave it blocked until both are released. No host callback should fire from either path. Dependants should see the item already unblocked when `DeverrouillerModelesUtlisants` runs. A simulated connection loss should end in the disconnected state and show the information prompt once, or not at all when disconnection was requested. The two messages should contain the Data product name.